The object search form under Analytics/ObjectAnalytics does not build inside the VIGIL client. It is written against conveniences this project probably lacks: strongly typed string IDs for localization, a date-formatting extension on DateTime, and a CSV-export extension on the list view. The form should compile and behave exactly as intended. That means localized captions and messages, readable start and end times in the results, playback opening around a detection, and CSV export of the results. It should use the localization, date-formatting and list-view export facilities the client already relies on elsewhere.

Right now the object search form looks up every caption through `Languages.GetLanString(Res.StrIDs.IDS_...)`. This covers the window title with the server description, the group boxes, labels, buttons, result columns, the "<Any>" entries in the combo boxes, the status text and the message box texts. It formats detection times with `info.StartTime.FormatDateTime(true)` and similar extension calls, and it exports results through `lvwResults.ExportListViewCSV(this)`. None of these forms seem to match how the rest of the client is written. The object search result handler calls a static `CGlobals.FormatDateTime`. So the cause is probably just API mismatch, not a logic error.

I'll switch each lookup to the string-key form, keeping the exact key names: "IDS_OBJECT_SEARCH", "IDS_MIN_CONFIDENCE", "IDS_EVENTS_LIST_TRUNCATED_WARNING" and the rest. Date formatting becomes `CGlobals.FormatDateTime(value, true)` in five places: the results' start and end columns, the playback parameters' requested start and end, and the cue time passed to `CreatePlaybackWindow`. The export handler becomes `ListViewHelper.ExportListViewCSV(lvwResults, this)`.

I could instead add a `Res.StrIDs` class and a pair of extension methods so the form stays untouched. I don't want a second way of doing the same thing that only this folder uses, though. The client's own code evidently calls the static helpers directly, and that is where the existing behaviour (date format, CSV quoting) is defined. Matching it keeps everything consistent and avoids a shim that someone would later have to remove.

The behaviour around these calls must not move. The ":" suffix on labels stays. The "<" and ">" wrapping of the any-entry in the camera, class, colour and colour-type boxes stays. "[XXX]" is still replaced by "10000" in the truncation warning. The results count still follows "IDS_RESULTS". The requested playback range is still one minute before the start and one minute after the end, via `AddMinutes(-1)` and `AddMinutes(1)`, and the window still cues to the detection's start time. The early return when `requestedEnd < requestedStart` still shows the duration error before any busy animation or clearing. There is one risk with string keys: a misspelled key no longer fails the build, so each key has to match an entry in the resource tables. I'll check that all of them, especially less common ones like "IDS_SECONDS_ABBREV" and "IDS_COLOR_TYPE", actually exist. The label `lblMinConfidencedence` has an odd name, but I'm leaving it alone.

The same cleanup probably applies across the other analytics files, and it touches things this form doesn't. The ANPR results form also exports through the list-view extension. The plates form uses `string.Join(',')` and `Split(',', options)` char overloads, which likely aren't available on the targeted framework. A frame-cue constant there and a permission check in the results form also need their client equivalents. The object search result handler uses named arguments in its `CreatePlaybackWindow` call. It also imports `LocalServices` as a namespace, which probably needs to be a static import. Those should all be fixed so the folder builds as a whole.

A test should open the form and confirm every control shows a real localized string rather than a key or blank. It should run a search and check that the start and end columns use the client's standard date format and that dwell still shows the raw TimeSpan. It should trigger the reversed-range error and the truncation warning with "10000" substituted. Display should open or reuse a playback window for the selected row, and Export should produce a CSV matching the visible columns.